The payment terminal integration can only run plain sales and installment sales. Tills need a cashback sale, where the customer pays by card and the till hands part of the amount over as cash. That cash part has to reach the terminal and be reported back in the authorisation response.

Today the authorisation path in this class sets Amount, AuthorisationType, Installments and PrintFlag on authorisationCommand, executes it, and casts ResponseValue to IAuthorisationResponse. That cast passes null through. Nothing carries a cash amount. The parameters adapter already has a CashAmount property, but it is a standalone auto-property and not wired to the underlying transaction parameters, so a value set there probably never reaches the terminal. I will add a CashBack(amount, printerFlag, amount2) method to the interface and to this class. It sends a Sale with no installments and amount2 as the cash part.

authorisationCommand is reused across calls and its parameters persist, so the existing sale path must explicitly set CashAmount to null. Otherwise a leftover cash value could leak into a normal sale. The command only converts and sets CashAmount when it is non-null. The adapter's CashAmount needs to forward to the parameters object. The response should expose InstallmentsNumber, TransactionAmount1 and CashAmount. Tests should check that a sale after a cashback carries no cash amount, and that a cashback converts amount2 through the amount converter.